When a sale on a fiscal-printer (ECF) terminal is paid by card through the TEF, the card payment must go on the fiscal receipt. After that receipt closes, the printer must issue the linked card voucher ("COMPROVANTE CRÉDITO OU DÉBITO") that refers to the receipt's COO and carries the TEF slip with its NSU. The TEF transaction must be confirmed only once all of this is printed. Nothing covers this flow today. If it breaks, card sales on ECF stores could leave no valid voucher, or leave a confirmed TEF charge with no matching fiscal record.

The existing ECF tests in this suite cover a plain sale, where the paper ends with "FIM DO CUPOM COO:000001", and the till closing with X and Z readings. None of them runs a card payment through the TEF client while the terminal is set up as a fiscal-printer terminal. That setup is TB_TERMINAL with FLG_TIPO_TERMINAL = 'F' and a TB_IMPRESSORAS_FISCAL row 'BEMA', plus the ECF0001.001 file in the store folder. The printer path probably branches on this to handle card payments differently from the NFC-e path: it has to register the payment form on the receipt, close the receipt, and then open a linked non-fiscal voucher for the TEF slip. If any code in that path is missing or out of order, the slip could be lost or printed before the receipt. The TEF confirmation could also run at the wrong moment.

I will drive it the same way the other TEF scenarios do. I start a fake TEF with ClienteTef(100000), go through AtePagamento, and type "10,00" into CartaoOnTextBox on FormPagamentoPix, then press Enter. I dismiss the TEF message display with Escape. Once FormCheckOut has no lines left, I press F9 and confirm "Confirma Abandono do Check-Out ?". Inside the Using block, the fake client has to report exactly one confirmed transaction, {"000001"}, so the test shows the TEF is confirmed and not cancelled.

For the paper, a simple Contains check is not enough, because ordering matters. I take the index of "COMPROVANTE CRÉDITO OU DÉBITO" and require it to come after "FIM DO CUPOM COO:000001". Then I check that "COO do cupom: 000001" and "NSU 000001" appear in the text after that index. That proves the voucher points at the right receipt and carries the TEF data. If any printer-emulation code does not yet print those labels, it needs a look so that the wording matches these strings.